The soldier upgrade UI still reaches services through the old `App.Instance` singleton fields: `m_dataSysMng` with `EDataSystem` IDs, `m_frameMng`, and `m_audioMng`. The rest of the GameLogic UI and game-state code is moving to the per-game accessors under `App.CurGame` and to `App.Sound`. Until this frame is moved over, it stays tied to the old entry points and blocks retiring them.

This frame should get its data systems, frames and sound from the same place as its sibling frames. Its visible behaviour must not change.

Today the soldier upgrade frame does three things through `App.Instance`. `Refresh` fetches `DataSysSoldierUpgrade` via `m_dataSysMng.GetDataSys(EDataSystem.DataSysSoldierUpgrade)` and initialises it for `LogicObj.ID`. The close handler deactivates `SoldierUpgradeFrame` through `m_frameMng` and plays the bubble sound through `m_audioMng`. The item-info handler looks up `SoldierUpgradeInformationFrame`, hands it the clicked soldier info and activates it. The sibling frames are being moved off this singleton: the information frame, the recruitment frame and the speed-up frame. So this file has to follow, or it keeps the old accessors alive.

The mapping is mechanical. Data systems come from `App.CurGame.DataSysMgr.GetDataSys(DataSysID.SoldierUpgrade)`. Frame activation, deactivation and lookup go through `App.CurGame.GUIFrameMgr` with the same `EAllGUIFrame` integer IDs. Sound goes through `App.Sound.Play` with the same clip and loop flag. I keep the casts and the call order exactly as they are.

One alternative would be a local wrapper or cached references in this frame. I am not doing that, because the other files call `App.CurGame` inline and consistency matters more here.

One thing to watch is ordering in the information frame's OK handler. It reads `SoldierUpgradeFrame` via `GetFrame` to get `LogicObj`. That only works if the upgrade frame and the information frame resolve the same frame instance through `GUIFrameMgr`. This is probably true, since both now go through the same manager, but I should confirm that `GetFrame` returns the registered instance rather than creating a new one. I also need to check that `App.CurGame` is non-null whenever these handlers fire.

Tests should cover three things:
- Opening the frame lists the upgrade units for the building.
- Clicking an item opens the information frame with that soldier's info.
- Closing plays the bubble sound and deactivates the frame.